Both the story menu tests and the story scene tests build a GameScreen by hand. Each creates a scene tree, adds the screen, and begins a new game on blank content with a save path. That code is copied in two places and drifts. The tests should share a single way to start a session on screen, so new story tests stay short and consistent.

Right now the menu test helper in StoryMenuTests does the setup inline. It calls HostKeys.Tree(), adds a new GameScreen to the root, and then calls BeginNewGame with BlankContent.Make(Data), a new Shader, the session, a path under StandIn.Folder() named "story.json", null, false and false. StorySceneTests repeats the same steps with Party.Data and "scene.json". The only real variables are the session and the battle data. The json file name only picks where the save goes, so I can fix it to "story.json" for both.

I'll pull this into an internal static Play(GameSession, BattleData) on StoryMenuTests that returns the tree. StorySceneTests then calls it and drops its now-unused SF2.Host import. A shared test utility class is another option, but for two callers a static on the existing test class is enough. The existing assertions stay as they are and act as the check: after Play, pressing Z still leaves a DiamondMenuQuestion pending, and the scene test's C, Z sequence behaves as before. The scene test now writes to "story.json" as well, so I should check that the two tests don't collide on that file when they run in parallel.